In the TEA class, the private `code` and `decode` routines call their round constant `n`. The name says nothing about what the value is, so readers have to work out its role themselves. Give it a descriptive name so the cipher reads clearly, without changing any encrypted output or the round-trip result. This is part of a wider naming cleanup.

In both `code` and `decode`, the value 2654435769 is held in a local named `n`. In `code`, `sum` starts at zero and grows by `n` each round until it equals `n * 8`. `decode` starts `sum` at `n * 8` and steps it back down while it is above zero. The value is the standard TEA key-schedule constant, usually called delta, so `n` makes readers pause. It also looks like a count, which it is not.

I'll rename it to `delta` in both routines, including the `sumLimit` calculation and the starting `sum` in `decode`. The two must stay in step, or decoding will stop matching encoding. I'm keeping it a local and leaving the literal, the shifts, the key indexing and the round count alone. Pulling it into a shared field would be a bigger change than a rename needs. Nothing outside these methods refers to `n`, so no callers change. A test should check that, for fixed keys and inputs, encoded blocks are the same bytes as before and that decoding returns the original values.